Four small faults in the console tool need fixing. A protection folder on an existing drive is treated as missing, so the backup directory falls back to the default. A migration does not say which SQL Server version to install, though it should always install 2022. The elapsed-time message shows only the leftover minutes past the hour, so a 75-minute run reports 15. The connection target is only the local default server when the instance name is exactly "MSSQLSERVER"; an empty name or a different casing should mean the same. Users need correct paths, versions and timings.

Three of the four spots each compare or format a value too literally, and the fourth leaves a value unset. For the protection folder, zastitaDriveLetter is Path.GetPathRoot(folderZaZastitu).ToLower(), but driveLetters probably holds roots in their usual uppercase form. The plain Contains is case-sensitive, so it probably never matches, and BackupDirectory is reset to folderZaZastituDefault even for a valid drive. I keep the ToLower and pass StringComparer.OrdinalIgnoreCase to Contains rather than changing how driveLetters is built; that keeps the fix local to this check. I still need to confirm a LINQ using is in place.

In the migration path I build a new SqlServerOptions with SetPublicDatabaseDirectory and PerformMigration set, but no Version. A migration should always install 2022, which is probably what the SqlServer command's -m option already does, so I set Version to SqlServerVersion.Sql2022 before CheckSqlInstalRequirments runs. That way the requirements check also sees the right version.

The timing log uses Elapsed.Minutes, which is only the minutes component, so hours are dropped. Casting TotalMinutes to int gives whole minutes, and Seconds stays the seconds past them, so 75 minutes 3 seconds prints as 75 and 3. Cleanup time is still not counted, and I update the comment to match. For the server name, an empty or null InstanceName, or "mssqlserver" in any casing, should map to "(LOCAL)"; anything else still becomes "(LOCAL)\" plus the name. Tests should cover a lowercased root against an uppercase drive list, the Version set during migration, a run over an hour, and null, empty, lowercase and named instances.